The comment on the report mode choice describes the three options wrongly. It says the first option covers rows ticked in the Select column and the second covers rows selected in the grid. Readers then pick the wrong mode, so it should match what each option really covers. The delay-measurement menu code also needs a place for running measurements.

The summary on ReportMode names three choices: rows marked in the Select column, rows selected in the grid, and every row. Marked is value 0. As I understand the report code, Marked means the grid's current row, and the Select column is what the second choice reads. The text has those roles swapped. I still need to check how each enum value is read wherever reports are built. I am rewording the comment only, not renaming members or renumbering values, because callers and any stored settings probably depend on Marked = 0.

Next to the MenuItem44 handler, in the region that ends right after it, I am adding an empty private RunDelayMeasurements routine. It is where the measurement run can live apart from the menu handlers. For now it does nothing, so behaviour stays the same. Form1 is a partial class, so I need to confirm no other part already declares a routine with that name, or the build breaks. A build is the only meaningful check: no result, grid state or report output should change.